The delivery tests no longer build. DeliveryService now takes an exhibitor repository as its third constructor argument, and BventStatisticsService takes one as its last argument. The test fixture has to construct both services again so that the existing attendee check-in tests keep running.

The DeliveryServiceTests constructor builds DeliveryService and BventStatisticsService from in-memory repositories: attendees, bvents, points, records, and the scan, log and offline repositories. Both services now expect an IExhibitorRepository. For DeliveryService it goes between the attendee and bvent repositories. For BventStatisticsService it comes after the bvent repository. The test project can't provide a real one yet, because ExhibitorRepository is still on the 004 Compile Remove list and does not compile. So I pass null in both places and leave a comment explaining why.

Null works for these tests because they cover attendee check-in. The organization branches only run when a command carries an OrganizationId or the checkin point has type Organization, so the fixture probably never hits them. One gap remains. The exhibitor-type statistics method in BventStatisticsService now calls _exhibitorRepository directly, so any test that reaches it would throw. That path, along with the organization paths, needs real tests once the repository compiles.